The repeated-family grid finish step no longer builds. Several helpers it depends on (the sheet-source model factory, the per-sheet search-gap inflation, deferred stock materialisation, the tail-transfer refiner and the constraint-policy acceptance check) have been renamed or reshaped as part of a wider API cleanup, and this step still calls them under their old names and parameter names. It should compile against the current APIs and behave as before. It should still rebuild the uniform grid, try a tail transfer on the last sheet, and keep the repacked layout only when inventory, constraints, quality and final safety all agree.

RepeatedFamilyGridFinish builds uniform sheet models from the sheet source and rejects shaped stock. It lays each plan's parts out in slots offset from the usable area's top-left, inflating by the per-sheet search gap, then materialises the deferred stock. When the last used sheet's placed parts all have at most 16 allowed angles, it tells the tail-transfer refiner it may explore angles. Finally it keeps the repacked result only if SameInventory holds, the constraint policy accepts it, CoreNestingV2Quality.IsAcceptablePostImprovement agrees, and FinalLayoutSafety passes. All of that logic is sound. The trouble is purely that the names it calls have moved under it.

The renames I have to follow are these. Sheet source models now come from Create rather than Instances. The sheet's gap inflation is SearchGap rather than ClearanceFor. DeferredSheetStock.Materialize is now Reify. The refiner entry point is CoreNestingV2TailTransferRefiner.Refine. The constraint-policy gate is CanApplyBalancing, which MixedSheetPackingFinish also now uses with the (baseline, candidate) argument order. That matches how I already pass (current, repacked), so no swap is needed. I am deliberately not touching the quality check. It keeps the (candidate, baseline) order, and the refiner itself now calls it that way too.

The refiner call needs the most care, because its named arguments changed. uniformGridUsed becomes exploreAngles, continuousGridUsed becomes fullRemnantTailBudget, and acceptAfterVerification becomes probeRecoverableRemnantEntry. The values stay the same: lastSheetRotationsBounded, false, true. I should check that the meanings line up and not just the names. In the refiner, exploreAngles chooses its own Better comparison over CoreNestingV2LocalPlacementRefiner.Acceptable. Gating that on the bounded-rotation check fits the intent of the comment about at most 16 allowed angles. I still need to look at the refiner signature to confirm that fullRemnantTailBudget false and probeRecoverableRemnantEntry true mean what the old flags meant. Named arguments protect me from position mistakes but not from semantic drift. The long positional CoreNestingV2SearchOptions constructor stays as it is. Since it is positional, a reordering in that record would compile silently, so it also deserves a glance.

I could add thin compatibility aliases under the old names instead of editing callers. But the other finish steps and strip packers are being moved to the new names directly, and aliases would leave two vocabularies for the same operations. Updating the call sites keeps the codebase coherent.

Edge cases are unchanged. No uniform models, or any model with stock geometry, still returns early. A refiner result that is reference-equal to its input contributes no workload. The fallback still returns current with its reason. A test should pin down that a repeated-family layout which used to be retained is still retained. It should also cover a case where the constraint policy refuses, so current comes back. Finally, it should check that the tail-transfer workload metrics are added only when the refiner returns a new result.